Creating the Word report for a specimen goes wrong in two ways. First, the online result lookup ignores the table it is given and derives it from the specimen number. Second, the check for an existing print file, and its deletion, use a path form that the test setup writes to differently. Reports from every table (surgical, FNA, cytology) should be fetched from the right table and written into C:/e-dravovel_printfile, asking before overwriting an existing file.

Right now find_result_online accepts a table_name argument but never uses it. It builds the request from sp_code.Substring(0, 3) instead. For a number like "S56-0001" that gives "S56", and for "CY56-0003" it gives "CY5", which is probably not a real table name. Those prefixes can only be right by accident. The caller already knows the table, so the fix is to pass table_name straight through rather than to make the substring guess smarter by splitting at the digits. It is worth checking that every caller passes the correct table name, since they will now be trusted.

find_file_in_floder and del_file build "C:\e-dravovel_printfile\" with backslashes. The tests read and write "C:/e-dravovel_printfile/", so I will switch both functions to forward slashes so the existence check, the delete and the writer all name the same file. Any other place that builds this path also needs a look. The tests should cover three things: a report from each of the S, FN and CY tables lands in its own file with the pathologist's fields; a report time that does not parse shows the "not yet" message and writes no file; and an existing file is replaced only when the user answers Yes.